When a lesson is placed on a day the teacher is already at school but not next to their existing lessons, the reported number of idle hours it opens is one too high. Both the cost and the explanation text should show the true number of empty hours in between.

In DersCozumleyici, once the adjacent case has returned 0 with "bitişik", the gap is computed from the teacher's first and last lesson hours that day, ilk and son. For a slot before ilk it uses ilk - saat, and for a slot after son it uses saat - son. That is the distance between the hours, not the number of empty hours between them. For lessons in hours 3–5 and a slot at hour 1, it reports 2 idle hours when only hour 2 is empty. The same value feeds both the score (10 + bosluk) and the message, so both overstate the gap. I subtract one on each side. The middle branch, a slot between ilk and son, keeps its fixed 1.

An adjacent slot such as ilk - 1 or son + 1 is probably already caught by the earlier bitişik check. If so, the corrected gap is never below 1 and no clamp is needed. I still need to confirm that check covers both neighbours, including the last hour of the day. A test should place lessons in hours 3–5 and expect a gap of 1 and a cost of 11 for hour 1 and for hour 7, with the message stating 1 hour.